The `abLogger.typeLog` severity names are inconsistent across the codebase. Call sites use a mix of `WARNNING` (misspelled), `abLogError`, `kLogInformation`, `info` and `Error`. That makes the log levels hard to read and search for. The levels should be cleaned up into one consistent upper-case naming, and every caller, including the XML entity parser's unrecognised-field warnings, should be moved over so the build keeps compiling.

In this parser, each of the Client, Panel and ServiceCompany branches of `GetSuperEntityFromXml` ends its switch with a default case. That case logs an unrecognised field through `LogManager.Instance.log` with `abLogger.typeLog.WARNNING`. The misspelling is part of a wider naming mess in the `typeLog` levels, where callers elsewhere use `abLogError`, `kLogInformation`, `info` and `Error`. The plan is to settle on plain upper-case names, `WARNING`, `ERROR` and `INFORMATION`. Once the enum members are renamed, every old reference stops compiling, so this file has to switch its three warnings to `WARNING`.

I'm renaming rather than adding aliases alongside the old names. Aliases would keep the confusing spellings alive and let new code keep picking them at random. The call arguments stay untouched: the `1u` code and the message text, including "for client" in the Panel and ServiceCompany messages, are left as they are. Only the level identifier changes.

Whether the level value is ever persisted or compared numerically still needs a look, in case the rename also reorders the members. Other projects referencing the logger have to be swept in the same change. The compiler is the main test here, since any leftover old name fails the build. A quick check could also confirm that an unknown XML element still produces a warning-level entry.